The print and mail-merge code builds a lot of local variables that nothing ever reads. In the print-page handlers, each header line and member row copies every column out of colheader or prtmbrarray into locals like COLUMN1 through COLUMN9, and those locals are never used. MakeTheList copies its prog argument into s for no reason, and the letter-building code passes text through several temporaries before typing it. The compiler warns about all of this, and readers assume the locals matter. I want the dead copies gone, with printing, labels and merged letters behaving exactly as before.

Right now MakeTheList(string prog, EventArgs e) starts by assigning prog to a local s. It then tests s against "MRG" and "LBLS" in two places. The first is inside the loop that fills send2addrs. The second is after the loop, where it picks between MailMergeMethod() and MailLblsClass.LabelSetUP(send2addrs, sentcount). The alias adds nothing, so I'll compare prog directly at all four spots. The checks remain exact string equality with the same literals, and nothing reassigns prog in between. That means branch selection and the fall-through, when prog is neither value, work just as they do now.

In the letter code the subject goes through subject and then subj before reaching objSel.TypeText. The message goes through mgtext and then mymsg. The enclosure line goes through enc. I'll pass each expression straight to TypeText. The subject still gets the "Subject:  " prefix with its two spaces, and the enclosure still gets "Encl: ". Everything around those calls stays as it is: the LetterPrep.subject != "" guard, the LetterPrep.SPACES checks and the InsertLines calls. The text Word receives is identical.

The print-page handler has two loops. The header loop runs for index < 2, and the member loop runs while count < linesPerPage - 2 and MbrCount < mbrsonlist. Each loop declares COLUMN1 through COLUMN9 from colheader or prtmbrarray at the current index, and nothing reads them afterwards. The drawing code further down must index the arrays directly, or these locals would be referenced. Before deleting them I'll confirm that by building and checking that no COLUMNn name is still in use. Array indexing has no side effects, so removing the reads changes no output. There is one small change in behaviour. If mbrsonlist were larger than the second dimension of prtmbrarray, the dead read would throw today. After the change, any throw would come only from the drawing code's own indexing, and that needs a quick look. The same applies to colheader, whose dead reads go as far as index 8 in the header loop.

The other print handlers across the project follow the same pattern and get the same cleanup. Those are the hdrN, tcolumnN, prtfieldN and prtcnt/prtname/… variants, and the per-page locals mbrid, lastname and firstname in one handler. In one of them the local mbrid, lastname and firstname shadow fields, and a class-level count is declared too. After removing the shadows, the field names become visible in that method, so I need to make sure the method doesn't start touching the fields by accident. I'll only drop the field count after confirming nothing else uses it. In another handler the old code assigned hdr5 twice, which was a slip, but it was dead either way. A lookup also builds stype, skey and scol just to pass them to MyDB.GetMbrData. I'll inline them in the same order: findid, "mbridnum", "LISTFIND". I'll also keep the comments that document behaviour, such as the note that status is read from index 9 rather than 7 or 8.

I'm not rewriting the drawing code to loop over columns. That would change layout logic and rectangle positions, and this work is meant to change no behaviour. Keeping the fix to deleting dead stores keeps the risk low and the review easy.

For tests, the MRG and LBLS paths should produce the same send2addrs contents and call the same downstream method. A prog value matching neither should still skip both. Printed pages, meaning the header rows, member rows and page breaks, should come out the same, which is easiest to check by comparing print-preview output before and after. The merged letter should still show the subject, message and enclosure text with the same prefixes and spacing. The build should drop the unused-variable warnings and add no new ones.